Reading InBody 2017 results fails on machines whose regional settings use a date separator other than '/' or a time separator other than ':'. The exported date and time fields then do not parse, and the record's timestamp is lost. Parsing should give the same result on every machine, whatever its culture.

Today the reader pulls the date and time strings from their fields and calls DateTime.TryParseExact with "yyyy/MM/dd" and "HH:mm:ss". It passes null as the format provider, so the current culture is used. In a custom format string, '/' and ':' are not literal characters. They stand for the culture's date and time separators. On a culture whose date separator is '.' or '-', a value like "2017/03/05" does not match, so dateParsed is false and the date-plus-time branch is skipped. A culture with a different time separator breaks timeParsed the same way. The device writes fixed '/' and ':' characters, so the provider has to be fixed too.

I am passing CultureInfo.InvariantCulture to both calls. I could escape the separators in the format strings instead, but the invariant culture is the usual idiom and keeps the formats readable. The comment that claims a null provider is fine needs rewording. CultureInfo has to be in scope; the file probably already imports System.Globalization for DateTimeStyles, but I should check. A test should run the parse under a culture such as de-DE and confirm that "2017/03/05" with "09:15:30" gives 2017-03-05 09:15:30.